BrickGravity passes bare numeric buff IDs (5110 and 5111) to the BuffManager. A reader cannot tell which buff each number means, and the IDs could drift from the BuffManager definitions. The gravity brick should refer to its fly and heavy buffs by readable names.

BrickGravity's hit handling branches on whether ItemType is even. The even branch calls BuffManager.buff(5110), and the odd branch calls buff(5111). Both branches then change the hero's gravity and color. The literals carry no meaning. Across the project I'm replacing magic numbers with named constants: buff IDs on BuffBase, skill indices on SkillManager, item types on BrickItems, and NPC states on NPCbase. So here I'll use BuffBase.BUFF_FLY for the even branch and BuffBase.BUFF_HEAVY for the odd one.

The pairing follows the existing numbers: 5110 is fly and 5111 is heavy, which matches how BrickScroll pairs ITEM_FLY and ITEM_HEAVY. I still need to confirm in BuffBase that BUFF_FLY and BUFF_HEAVY equal 5110 and 5111 exactly. Otherwise the buffs would silently swap or break. Keeping the constants on BuffBase rather than BuffManager keeps each buff's ID with the buff definitions. Behavior should not change. A quick check is that hitting each gravity brick still applies the same buff as before.